The Line 51 carryforward in the V_WS1 worksheet ignores year 5. The scripts that compute the applied amounts for yr2, yr1 and the current year (yr0) subtract only the years after yr5 from the claim. Whatever yr5 has already used is therefore counted again, and the later years overstate what they can apply. This inflates the current-year result. The applied amount for each year should come out of what is left once every earlier year, yr5 included, has taken its share, so the whole claim is applied only once across all years.

Today the yr2 script divides VPartCClaim by .3 to get its ceiling and subtracts only VCAppliedL51yr4 and VCAppliedL51yr3. The yr1 script uses the same ceiling and subtracts yr4, yr3 and the yr2 result. The yr0 script uses the claim as stored, without the division, and subtracts yr4 through yr1. Each script clamps the remainder at zero with Context.Maximum. The doc comments match this: "after yr4 and yr3", "after all four earlier years". None of them mention yr5.

So the problem is an omission in the running total and not in the arithmetic. VCAppliedL51yr5 is the oldest year in the chain. It takes its share first, but its share is never deducted downstream, so yr2, yr1 and yr0 all see more room than is really left. The Part A line 29 year 1 calculation elsewhere is being corrected the same way, to subtract the applied totals for years 5 to 2. That fits the idea that every year should count all earlier years.

I plan to read VCAppliedL51yr5 in each of the three scripts and add it to totalMaxClaim. The scripts already read each earlier year explicitly and sum them, so this follows the existing pattern. I considered one shared helper that sums the prior years, or having yr3 carry a cumulative figure forward. Either would change the contract of fields that other scripts or the UI probably read as per-year amounts, and that is more than this fix needs. Keeping the per-year reads also keeps each script readable against the worksheet lines. The yr2 comment about not subtracting itself stays accurate and only needs yr5 added to its list.

The clamp matters more now. Adding a third or fourth term makes it more likely that earlier years exceed the .3-scaled ceiling. Context.Maximum(0, …) already turns that into zero applied, so no negative amount reaches the later years. I am not changing the .3 division in yr2 and yr1, or the undivided claim in yr0. The yr0 comment example, a claim of 300 with 250 applied leaving 50, still holds once its wording says "yr5 to yr1". Evaluation order also needs care. yr5 must be assigned before yr2 runs, in the same way yr2 must run before yr1 and yr1 before yr0. I still need to confirm that the yr5 field exists under that exact name in V_WS1, and that the engine computes it ahead of these scripts. Otherwise the new read returns a stale or empty value.

Besides adding the term, I need to update the summaries and inline comments in all three scripts so they list yr5 alongside yr4 and yr3 and say "five earlier years" instead of four. I should also check whether the yr4 and yr3 scripts, which sit outside these three methods, need the same treatment for yr5. That still needs a look.

A test should set a claim of 300, so the yr2 and yr1 ceiling is 1000, with a non-zero yr5. It should assert that yr2 equals 1000 minus yr5, yr4 and yr3, floored at zero. The yr1 and yr0 figures should drop by the yr5 amount. One case should push yr5 plus yr4 plus yr3 over 1000 and assert that yr2 is zero rather than negative. Another should check that yr0 still works from the undivided 300.